The training machine needs to match the updated ball API, where the serve's brief hide and the hit now take explicit values. Its serve should hide the ball for half a second while the serve effect plays, and its shots should fly at the same factor the player's return shots use.

When the game state is OpponentServe, the machine currently hides the ball with a bare TempMakeInvisible() and then plays the serve effect at the ball's position. Later it hands its trajectory to OnPlayerHitBall with only the hitter's transform and the BallTrajectory. TennisBall is reworked alongside this so that both calls take an extra value. The new player attack script already calls OnPlayerHitBall(transform, trajectory, 1f). So both calls here have to change or the file no longer compiles.

I am passing 0.5f for the hide and 1f for the hit. The 1f matches what the player's Slice, Lob and Volley shots send, so the machine's shots should probably behave like theirs. I prefer explicit values over optional defaults in TennisBall, so every caller states its timing. I still need to check the opponent and partner AI for the same calls. A test should confirm that the serve hides the ball for half a second and then shows it again, and that a machine hit follows its trajectory like a player hit.